The SIP test peer can only play a gateway on 127.0.0.2. It always binds there and always writes 127.0.0.2 into the Via, From and Contact of its requests. The service is about to identify a gateway by the packet's source address instead of its Via header, and the tests need to follow that. They need a second peer on 127.0.0.1 acting as a phone, and a stranger on another address that sends a request naming the real gateway. The peer should be able to run on any chosen address, while existing tests keep working unchanged.

Today SipTestPeer creates its UdpClient in a field initializer bound to 127.0.0.2 on an ephemeral port. Its Request builder hardcodes 127.0.0.2 in the Via sent-by, the From URI and the Contact. The Request-URI points at the service on 127.0.0.1 and its port, and To names 127.0.0.1. Every peer is therefore the same host. That was fine while the service trusted the first Via, but the service is switching to the packet's source endpoint. The tests need peers that really send from somewhere else.

I'll add an address to the constructor as an optional parameter defaulting to "127.0.0.2". The existing CallsTests gateway and the current stranger tests then keep their behaviour without edits. The socket depends on that argument, so its creation has to move out of the field initializer into the constructor, after the address is stored. Request then uses the stored address for the Via, From and Contact. I'm not building a separate class for the phone or the stranger, because the only difference between them is the address they bind and advertise. The SDP constant still names 127.0.0.2. I'm leaving it for now, since media addressing is not how the gateway is recognised, but it probably deserves a look if media tests start using the other peers.

Edge cases: the address goes through IPAddress.Parse, so callers must pass a literal IP. A peer on 127.0.0.1 shares the loopback address with the service but gets its own ephemeral port, so it can only be told apart from the service by port. Because Request is an instance method that reads the stored address, one peer can build a request and another can send it. That is exactly what a spoofing test needs: a stranger on 127.0.0.3 sends gateway.Request(...), which claims the gateway in its Via.

The tests should pin down two things. A peer on 127.0.0.3 sending the gateway's request must get 603 Decline. A phone peer on 127.0.0.1, configured as its own SIP resource, must be able to place calls and key digits through a menu. CallsTests also has to dispose the new phone peer.